The generator item's target-picking code looks up pieces by the bare number 0. Other item-type checks across the codebase also compare against raw numbers like 1, 2 and 7. Readers have to guess what these numbers mean. I want these lookups written in terms of the named item types, so intent is clear and they stay correct.

When id equals ItemType.GENERATOR_ITEM, the code asks LevelManager.Instance.GetAllItemByID(0, false) for candidate pieces. It then picks up to genCnt of them at random, removing each pick from the list. The comment says "pieces with id 0". Elsewhere id 0 is the plain match piece, which is how the colour-data setup and generator-list check use it. So the literal is ItemType.MATCH written as a number. I'll pass (int)ItemType.MATCH and reword the comment to "match pieces". The behaviour is unchanged, as long as the enum value really is 0, which is worth a quick check against the enum.

The same cleanup belongs in the sibling spots that still use raw ids. These are the stripe/rocket/sudoku creation in the rainbow swap, IsSpecialEliminate, and the colour-data setup and generator-list check that test for id 0. Doing all of them together avoids a half-named codebase. A test should confirm that a generator still picks only match squares, at most genCnt distinct ones, and handles an empty list without error.